Several parser members carry opaque names that tell a reader nothing: c_YJE, c_LVD, c_NKE, c_E7.c_SA and others. This makes object lookup in the inspector hard to follow. The parser, its read-object-at-offset method, the structure reader and the reader's position should get descriptive names, with every caller kept in step.

GetObject switches on entry.c_FM. For c_N7B it passes entry.c_FWD, which is a file offset, to c_D2B.c_LVD along with readContent. For c_O7B it treats c_FWD as the number of an object stream and calls that stream's c_LVD with c_GWD. Any other type returns null. The name c_LVD hides that the method reads the object at a given position. The same name is used on the document wrapper, the parser (c_YJE), the trailer and the object stream, so renaming it means changing all of them together. I'm calling it ReadObjectAt. The parser itself becomes PdfDocumentParser and c_NKE becomes ReadDocumentStructure. The reader's c_SA becomes CurrentPosition, including where the writer uses it to record xrefOffset.

Behaviour does not change. Here that means the same branches, the same arguments, and null for unknown entry types. I also update the summary comment so it refers to the new names. The object-stream class probably needs its method renamed in the same pass, or the c_O7B branch won't compile. The build is the main check. Beyond that, a test that reads objects both by direct offset and from an object stream should still return the same objects.